The WPF PDF viewer's stream-filter decoding depends on helpers that sit on `PdfObject` and on the older `C1.C1Zip` reader. The same decoding logic lives in more than one place, and the viewer's references go stale as the shared PDF code is reorganized. The viewer should decode ASCIIHex, RunLength, Flate (with predictors), ASCII85, LZW and CCITT streams through the shared decoding code and the current zip library. Rendering results must not change.

Right now the filter switch in C1.WPF.PdfViewer calls static helpers on `PdfObject` for each filter: `ASCIIHexDecode`, `RunLengthDecode`, `DecodePredictor`, `ASCII85Decode` and the general `Decode` used for `/CCF`. Flate goes through `C1.C1Zip.C1ZStreamReader`. Alongside this, the Xaml-side `PdfObject` is becoming a partial class and is picking up a `Util` alias to `C1.Xaml.PdfViewer.Util`. A couple of files are dropping their `using` of `C1.Xaml.PdfViewer.Decoders` and `C1.Xaml.PdfViewer.Resources`. So the decoding helpers are probably being pulled out into a dedicated decoder type in the `C1.Xaml.Pdf` namespace, and the zip reader is moving to `C1.Zip`. I'll point every call at `C1.Xaml.Pdf.PdfDecoder` and at `C1.Zip.C1ZStreamReader`.

I'm using fully qualified names instead of adding `using` directives. This file lives in the `C1.WPF.PdfViewer` namespace, and a directive could make `Util` or `PdfObject` ambiguous. The behaviour of each case stays the same. Flate and LZW still apply `DecodePredictor` only when `decodeParams` is non-null. ASCII85 still reads from a `MemoryStream`. `/CCF` still passes `filter`, `decodeParams`, `data` and `dict` through unchanged.

I still need to check that `PdfDecoder` exposes these exact signatures, that nothing else still calls the old `PdfObject` statics, and that the WPF project references the new zip assembly. A test should run sample streams through each filter, including Flate and LZW with and without predictor params, plus a CCITT image, and check that the bytes are identical to before.